Opening a memory dump that has no detectable CLR runtime crashes the dump-processing path with a null reference instead of reporting that nothing usable was found. Dumps of native-only processes should produce no result cleanly, so callers can handle them gracefully.

Right now the code that opens a dump takes the first entry of target.ClrVersions with FirstOrDefault and passes it straight to GetResultFromClrInfo along with the data reader's architecture. When the dump holds no CLR, clrInfo is null, and GetResultFromClrInfo probably dereferences it. The count warning is only logged; nothing stops the flow. A level up, the method that finds the dmp file calls ProcessDmpFile and assigns result.Symbols right away, and its comment already admits this throws when the result is null.

I'll bail out with null as soon as clrInfo is null, and have the caller return null unchanged instead of setting Symbols on it. I'm not throwing a new exception here, because returning null is already part of ProcessDmpFile's contract. The other callers of these methods still need a check to confirm they handle null. A test should feed in a dump with zero CLR versions and assert that null comes back without an exception.